Contact stiffness results loaded from XML come back as an internal type with an unclear name, not as the public cylindrical gear contact results class that the MASTA API exposes. Callers that look up input or output contact residuals therefore cannot work with the documented type. Loading saved data and reading residuals should both produce the public cylindrical contact results class, and the loading behaviour should stay the same.

Today MT rejects a conical pair (SQU) by throwing. It then casts the pair to WRU and builds one BGU for each child element. The array is held as XHU[] and handed to KT. CylindricalGearAnalysisContactResults is now being rebased onto XHU, with constructors that take a WRU owner and an XmlElement, so it can probably take over BGU's role. The residual lookups and the stiffness calculation elsewhere already move to that type. If the reader kept producing BGU, the cast in GetContactResidual would probably fail on data loaded from XML. So I change MT's return type, the list and the constructor call, import CALLEMEX.MastaAPI.GearAnalyses, and update the comment. I leave the SQU check and the element cast unchanged.

One subtlety is that MT's result goes into an XHU[] through array covariance. If KT or anything downstream writes a different XHU subtype into that array, it would throw at runtime, so KT still needs a look. Any remaining uses of BGU elsewhere also need checking. A test should load an element with several child elements through a cylindrical pair. It should confirm the count and the runtime type of each item, and that GetContactResidual and GetOutputContactResidual cast the loaded entries without error. It should also confirm that a conical pair still throws.